The loader's end-to-end tests drive Main's wizard only with a program bin file, and that run ends in the expected refusal. Nothing proves that a real parameter file can go all the way through: pick the simulated device, pick the file, download, and see the values land on the device. I want a test that loads the try data's conveyor parameter file onto the simulated inverter and checks that the download succeeds and that the device then holds the written values. The successful path is the one users depend on, so a test should guard it.

Today the wizard test for a bin file does everything inline. It shows Main, simulates the devices, searches and selects the first one on the DeviceSelectionControl, and moves on. On the FileSelectionControl it loads the file, then moves to the DownloadControl. There it polls Snapshot(download) until it sees either Texts.Error_Unknown or Texts.Info_ApplicationDownload_Success, or until 10000 ms have passed. It then asserts the refusal. A parameter-file test needs the same walk, so I am pulling that walk into a private static helper. The helper takes Main and a file path and returns the DownloadControl. It also hands back the selected IDevice through an out parameter, taken from devices.Devices.First().Key once the selection is made. The bin test discards that device with out _. The new test needs it to read parameters back.

The device list test currently asserts the encoded type "E94TRY". The try device is meant to be an inverter of the IOFW5 kind, and that is the family whose description names a parameter set download strategy. So I am changing the expected EncodedType to "IOFW5TRY". That has to match the package made from TryData/Drive.lxd, which I still need to check.

A parameter download needs a strategy that lives outside this test assembly. TrySystem currently registers only its own assembly's strategy components. I am registering the common strategy library as well, the one holding ParameterSetDownloadDefault. I am updating the TrySystem summary to say so. I could instead write a fake strategy in the test assembly. But that would test my fake and not the real path the loader uses, so registering the real library is the better choice.

For the new test, MainWindowDownloadsAParameterFileToTheSimulatedDevice starts TrySystem and runs the helper with TrySystem.TryData plus "Conveyor.gdc". It asserts that ErrorDuringDownload is false. It asserts that the messages are exactly the success text and nothing else, which also confirms that no warning or error slipped in. Then it uses IParameterManager to read code 11 and code 12 from the device and compares their DeviceValue against 1200 and (ushort)25. The typed ushort matters, because Assert.Equal on boxed values would fail if the parameter is stored as ushort and compared to an int literal. Code 11 compares against a plain int, so I should confirm its data type when I write the test. This needs usings for the parameter model and services, plus Lanrovel.Model.Device for IDevice and CodeId.

There is an edge case. The conveyor file contains a code 9999 that the device does not have. The file manager is expected to leave that code out rather than fail, and the exact-messages assertion pins that down: an extra message about 9999 would break it. I am also keeping the polling loop's timeout. If the download hangs, the test still ends, and the assertions on the messages fail with a readable result.

The bin test's assertions stay as they were, with the message sequence and the error flag. Only its setup moves into the helper. Both tests share Main.Controller state and the simulated devices, so each test starts TrySystem itself. The parameter test calls TrySystem.Start() explicitly.